The crash record test proves only that the last crash survives until cleared. It does not check where that record lives. Under a fresh test home, the app data folder should be the .config/SyleLin folder under that home. The test should pin this down, so that a path mix-up fails loudly and not silently.

Right now the CrashService test calls StandIn.NewHome() and ignores the home path it returns. It then checks that GetCrashData starts empty, holds the thrown exception's stack trace, and keeps only the latest record. Nothing ties this to SketchyHelpers.AppDataDirectory. If that directory resolved somewhere outside the temporary home, the test could still pass, and it could read state left behind by earlier runs. NewHome sets XDG_CONFIG_HOME to home/.config, so I expect AppDataDirectory to be Path.Combine(home, ".config", "SyleLin").

I'll keep the returned home and assert that equality first, before any crash calls. If that assertion fails, the cause is obvious. I'm renaming the test to say where the record lives. The Contains check uses nameof on the test method, so that argument has to change to the new name too; otherwise the stack-trace check would look for the wrong name. The rest of the test stays as it is.